When I switch to the webtoon (continuous strip) view while on the last page, the reader does not stay on that page. As the pages above it load and take their real heights, the view drifts and the current page changes. Switching view modes should keep me on the page I was reading, including the last one.

The webtoon strip fills its placeholders with bitmaps lazily. In the existing test, pages near the current one get a real bitmap (page 7 has a width of 28), while pages farther away, such as 5 and 9, stay null. When I enter the strip at the last page, index 11, the pages above it load and grow from placeholder height to their real height. The scroll offset probably stays fixed while that content above it expands. The viewport then slides upward, and whatever tracks the visible page moves CurrentIndex away from 11. The fix should keep the current page anchored. When content above the viewport changes height, the offset needs adjusting, or the anchor page needs re-scrolling into view. That anchoring has to work even when the anchor page is the last one, where the scroll extent is clamped at the bottom.

I'll extend the test to cover this. It switches to Single, calls LastPage, shows the window, switches to Webtoon, and waits until pages 10 and 11 have bitmaps. It then calls Settle and asserts that CurrentIndex is still 11. The fix itself probably belongs in the webtoon view or its scroll-sync code, which still needs a look.